In SRAIPlannerDomainComponent, the field that holds the agent's SRAIDomainProvider is called `_data`. That name hides what the field actually holds, and it is easy to mix up with the domain and trait data objects built in `Active()`. The field should have a name that says it is the provider, and behaviour must not change.

`_data` is set in `Active()` from `_aiAgent.Provider`, and its type is SRAIDomainProvider. Right after that, the loop calls `AddDomainData` on it and gets back `domainData`, then `traitData`. Having `_data` sit next to `domainData` and `traitData` makes it look like one more data record and not the object that creates them. I'll rename the field to `_provider` so it matches both the `Provider` property it comes from and its type.

This is a pure rename. It needs the declaration, the assignment in `Active()` and the `AddDomainData` call to change together. The field is private, so any other uses can only be in this class, and I'll search the rest of the file for leftover `_data` references so it still compiles. Nothing changes at runtime, so no new test is needed. Whatever already covers `Active()` populating domains and traits should still pass.